Some game tests check which sprite is displayed by reaching into Unity scene objects and reading private fields by name, such as the settings window's card-face icon and the stock's recycle sign. This makes the tests brittle and tied to internals. The tests should be able to read displayed images from the same screen dump they already use for labels and buttons.

Right now the settings test finds the SettingsWindow with FindObjectOfType. It then uses SceneKit.Get to pull the private `_cardFacePickerSettings` and `_cardFaceIcon` fields and compares sprites directly. That is the only reason this file imports Host, LanvaRa.UI, LanvaRa.Spider.UI and UnityEngine.UI. Two other tests do the same thing to read `_recycleSign` off the KlondikeDealerDeck. I want the host's screen text to list images. For windows, that means visible UI Images with a sprite, skipping any that sit under a Selectable so button art doesn't clutter the dump. For the board, it means enabled SpriteRenderers whose parent is a Deck, excluding highlights, which the dump already handles separately. Each entry is written as "parent/name: image spriteName".

With that in place the settings assertion becomes a plain string check, "SettingsWindow/cardFaceIcon: image Face_2", and the extra imports can go. Adding new lines to the dump can break loose Contains checks. The "HighCumulativeVegasScore/drawOneValue: -" assertion in the other test probably needs a trailing newline so it still pins the exact value.